The VCA2 colour parameter still has three colours with placeholder names, Color_0, Color_1 and Color_2. Every other colour is named for what it paints, so code and tests that set the POC buy, value-area buy and value-area sell colours are hard to read. Give these three properties descriptive names, as was already done for the VCA colours. Workspaces saved before the rename must still load with their colours intact, and newly saved ones must stay readable by the same format.

Right now OFAVC2ColorPrameter exposes Color_0, Color_1 and Color_2. They sit alongside named siblings like POCSellColor, VANeutralColor and VwapBuyColor, and their backing fields are already called pocBuyColor, vaBuyColor and vaSellColor. Each carries XmlElement(typeof(XmlColor)), so the XML element name comes straight from the property name. That is why the placeholders have stuck: renaming the property alone would change the element and existing workspaces would silently lose those colours on load.

My plan is to rename them POCBuyColor, VABuyColor and VASellColor to match the fields, and to pin the old element names explicitly with XmlElement("Color_0", typeof(XmlColor)) and so on. Old and new files then share the same XML, with no migration shim or duplicate legacy property needed. Other references have to follow. The constructor defaults are Orange for POC buy and LightLight Orange for the two value-area colours. The colour dialog's ColorSet and its OK handler read and write the buttons. Existing tests build the parameter with Color_0 and friends. The indicator's drawing code probably reads these properties as well and still needs a look.

The serialization test should pin the compatibility promise. It serializes an OFAVC2ColorPrameter with distinct colours for the three renamed properties and asserts that the output contains the elements Color_0, Color_1 and Color_2. It then deserializes and checks that each ARGB value lands back on POCBuyColor, VABuyColor and VASellColor respectively. Distinct colours matter, so that a swapped mapping between Color_1 and Color_2 would fail. I'll extend the existing VCA test rather than write a new one, and update its comment to cover both classes.